The menu tree page's code-behind is hard to read and review. String concatenations are wrapped in layers of nested parentheses, conditions compare booleans against true, and the per-row menu-level dispatch is an if-chain on a temporary variable with `continue` after each branch. I want it cleaned up to read like ordinary hand-written C#, with no change in behaviour. The same tree nodes, node values, selection routing, session values and "Error" fallback must result. Sibling page code-behinds carry the same noise and should get the same treatment, so the pages stay consistent and easier to maintain.

The page builds its navigation tree in `W2_LeeMenu`. For each row of the menu table it joins nine columns with 'ç' and splits them back into `G_Ren`. It defaults an empty ninth field to "Dat8" and composes a pipe-delimited node value `LM_nodo`, which takes one of two shapes depending on whether `G_Ren[7]` is "0". It then looks at the level in `G_Ren[1]`. Level "1" adds a root node, level "2" adds a child under the current root, level "3" goes through `W3_ArbolNodoHijo`, and anything else sets `lbluser.Text` to "Error". That dispatch is written as three `if`s on `switchVar1`, each ending in `continue`, followed by the error assignment. It works, but it reads like a switch that has been flattened.

Nothing is functionally broken here. The problem is noise. Every concatenation is nested right to left in parentheses, such as `(a + ("|" + (b + ...)))`. Conditions look like `(x.Equals(y) == true)` or carry a redundant outer pair. The cast in `Profile` is double-wrapped, and a few literals escape single quotes inside double-quoted strings. All of this hides the logic that matters: which fields go into a node value and how the level maps to tree depth.

My plan is to rewrite the dispatch as a real `switch (this.G_Ren[1])` with cases "1", "2", "3" and a `default` that sets "Error". This is equivalent. The `switch` is the last statement in the loop body, so each `break` falls through to the next iteration just as `continue` did. `G_Ren` comes from `Split`, so the element is never null, and a non-matching value lands in `default` exactly as it fell through to the error line before. I'll keep the explicit `this.` style and the existing field names instead of renaming anything. Renaming would widen the review and could touch markup bindings.

The concatenations can drop their parentheses because every operand is already a string, or, in the `Page_Load` call, a string followed by a session object. Left-associative `+` yields the same text as the nested form, and the order of operands doesn't move. Dropping `== true` from `Equals` calls is trivially the same. Un-escaping `\'` to `'` inside a double-quoted literal produces an identical string, so the SQL text passed to `X0_exec` stays byte-for-byte the same. I have to be careful to keep "_wmope|" and the separators in the else branch of `LM_nodo` exactly as they are.

There are edge cases I'm deliberately not changing. If a level-"2" row arrives before any level-"1" row, or a level-"3" row before any level-"2" row, the code indexes `L_nodoraiz` and `L_nodoniv2` with whatever `G_ind` and `G_ind2` currently hold. The result is the same before and after. This is a readability pass, and fixing that ordering assumption belongs elsewhere. The same principle applies to the sibling page. There I'll flatten the parentheses, use `Length == 0`, un-escape the quotes in the button markup, and drop the self-assignment of `lblNomb.Text`, which has no effect.

To pin this down, a check should feed the menu builder rows at levels "1", "2", "3" and an unknown level. It should assert the resulting tree shape, the exact `LM_nodo` value for both the `G_Ren[7] == "0"` and non-zero cases, including the "Dat8" default, and that "Error" appears only for the unknown level. For selection handling, it should confirm that the redirect target, `Label1.Text`, and the session keys `SG_pag`, `SG_rxp`, `SG_objeto` and `SG_titulo` come out the same for both branches. It should also confirm that selecting the page already in `LA_frame` still returns early.